The on-screen key at offset 0 (Button10) does nothing when pressed, so the base note can't be played from it, and a capture with the recording box ticked misses its note-on. Pressing it should sound the base note on the chosen channel and velocity, and be timed during a capture.

Per its summary, the release handler for the key at offset 0 sends a note-on with velocity 0. That works as a note-off, but nothing handles the press, so that key only ever stops a note. I'll add a MouseDown handler that mirrors the release. It reads the base note from TextBox1 into nn and calls seqnote(). It then builds the short message as "9", then Hex of the TrackBar3 channel, then Hex of nn, then Hex of the TrackBar1 velocity, and passes it to MidiInOut.MidiSendShort. I'm using MouseDown rather than Click so the note sounds for as long as the button is held.

While CheckBox2 is ticked, the press should store its elapsed time in seconds in seqtime(noteonn), measured from millisecond11, and advance noteonn. CheckBox2_CheckedChanged resets that counter and the clock, and sizes seqtime at two slots per note, so the release probably takes the second slot. CInt throws on non-numeric text in TextBox1. Tests should check the message string and that noteonn advances only when CheckBox2 is checked.